Several locals across the controls library are given an initial value that is always overwritten before it is read, for example `Rectangle r = Rectangle.Empty` in the ToolStrip renderer. These dead initialisations trigger analyzer warnings about unnecessary assignments and hide where values really come from. They should go, with no change in behaviour.

In the renderer, both OnRenderButtonBackground and the menu-item method declare `Rectangle r = Rectangle.Empty` before building a GraphicsPath. The branches that follow probably assign `r` before any use, so the empty value is never read. If I drop the initialiser, the compiler's definite-assignment check tells me whether that holds. If some branch reads `r` without assigning it first, the build fails, and that is what I want to know rather than silently painting an empty rectangle. Keeping `Rectangle.Empty` as a "safe default" would only hide such a path.

The same cleanup applies elsewhere. `buttonPad` and the `SoldarenPage page` local lose their initialisers. The designer `SelectionRules` getters return `SelectionRules.None` or `Moveable` directly, without first reading `base.SelectionRules`, which was only overwritten. The `DateTime` and `GetBackColors` call sites become inline `out` declarations, with a discard for the unused `end`. Nothing should behave differently, so the existing rendering and designer behaviour is the check. A clean compile with the warnings gone is the main signal.